WaterReflection, WaterRefraction and CinemaController each expose public getters for their private render textures, cameras and playing flag. Nothing in gameplay needs these; only the tests read them. They widen the public surface of these components just to make them testable. I want those accessors gone. The water and cinema tests should still check the same behaviour, but through things any caller could already see: the water material, the scene's cameras and CinemaManager. That way the components keep their internals private and the tests stop depending on implementation details.

The water rendering test creates an object with a MeshRenderer using the lake material and a WaterBase, then advances one frame. It then reaches into WaterReflection.ReflectionTexture, WaterRefraction.RefractionTexture and ReflectionCamera to check that the textures were bound and that the mirrored camera sits at (0, -10, -10), then (0, -20, 0) while the camera is inside the trigger. It also checks a pitch of 330 degrees. Once those getters are removed, the test has to see the same facts from outside the components.

For the textures, I'll read _ReflectionTex and _RefractionTex from the material. Each should be a RenderTexture, and the two must be distinct objects, which replaces the old identity checks against the private fields. For the cameras, I'll use GameObject.Find with "WaterReflectionCamera" and "WaterRefractionCamera". This is probably what the components name the helper cameras they create, but I still need to check those names in WaterReflection and WaterRefraction. I'll hold the reflection Transform once and reuse it for the later position and eulerAngles checks. I'll also add a check that the refraction camera's rotation matches the main camera's, since that was never covered before. I'll compare the quaternions with ==, which is approximate equality in Unity.

Among the cinema tests, the IsPlaying checks change to CinemaManager.IsCinemaPlaying. One of them is dropped where that global check already follows it. Then I can delete the getters from WaterReflection, WaterRefraction and CinemaController. I still need to search the project for any other caller of these getters before removing them.